If the player quits the game partway through a dungeon, the next launch goes from the splash screen straight to the main menu, and the run in progress is lost. On launch, an unfinished dungeon should reopen where the player left it, so quitting does not throw away progress.

Today SplashMain sets its leaving flag once and always loads MenuScene. It never looks at PlayerModel.Instance.dungeonInProgress. According to the comment I'm adding, ExplorationMain.OnApplicationQuit records the dungeon there when the player quits mid-run, so the saved run is ignored at startup. The menu could offer a "continue" option instead, but the goal is to resume exactly where the player stopped. The cleanest place is the splash screen's single exit point, so I check it there. When dungeonInProgress.dungeon is non-null, I fill DungeonModel.Instance through fillDungeonModelWithInstance, set dungeonLoaded, set DungeonService.currentQuestId from DungeonModel.Instance.currentQuest.number, and load ExplorationScene. Otherwise the menu loads as before.

There is an edge case. If currentQuest is null after the fill, reading its number throws, so I need to check how the save is written. I also need to check that finishing or abandoning a dungeon clears dungeonInProgress, or the player gets sent back into a finished run. Tests should cover two cases: a saved run routes to ExplorationScene with the quest id set, and an empty one still routes to MenuScene.